Hyperlink details (URL, text, title) are only read correctly when the JSON comes back from a script with its quotes escaped. When the page pushes the same data as a message, the quotes arrive plain, none of the fields match, and the hyperlink comes back empty. Both delivery paths need to produce the same hyperlink information.

The parser pulls url, text and title out of jsonStr with regexes that require a literal backslash before every quote, as in \"url\":\"…\". That fits a script's result, where the JSON string is still escaped. A pushed message, though, has already been unescaped earlier in this method, so its quotes are plain and none of the three patterns match. I could unescape the script result as well so there is only one form. But the comment says the method already tells the two paths apart, and I'd rather not disturb that flow. So I'll make each backslash optional. With \\? before each quote, one pattern covers both forms.

Making the backslash optional adds a trap. With [^"]* still greedy, the escaped form would swallow the trailing backslash into the captured value, so url would end in "\". I'll make the capture lazy and let the optional backslash before the closing quote consume it. Values that contain escaped quotes were already cut short at the first quote, and that stays the same. HtmlDecode and the rule that an empty title stays unset are untouched. A test should run both forms of the same payload and check that Url, Text and Title come out identical, with no stray backslash. It should also check that an empty title still leaves Title unset.